Navigation parameter keys such as "Uri", "Article", "File", "Category" and "TotalSurface", and the "OpenAlert" message name, are typed as raw string literals in many view models. A typo on either side silently breaks data passing. These names should be defined once and shared by senders and receivers.

This view model's OnNavigatedTo reads "Uri", "Article" and "File" by literal string keys and casts them to string, Article and string. The article view model builds those same keys when it navigates to WebPage, so the two sides only agree because someone typed the same text twice. Nothing catches a mismatch at compile time. ContainsKey would simply return false, and the property would stay unset. The same pattern repeats for "Category" and "TotalSurface" in the list and paint calculator view models, and for the "OpenAlert" MessagingCenter message.

I want one static class in a shared constants namespace holding these names, and every sender and reader updated together. If I change only one side, keys can drift apart, so every NavigationParameters construction, every parameters lookup, and every "OpenAlert" Send and Subscribe needs a look. That includes subscribers in files I haven't opened yet. The constant values must stay exactly the current strings so behaviour doesn't change. Page names passed to NavigateAsync can stay as they are for now. While there, comparing Device.RuntimePlatform against Device.Android instead of "Android" follows the same idea. A test should navigate with the shared keys and confirm Uri, Article and FileType get populated.